The polar scanner wrapper does not follow the project's naming convention for local variables. The angular resolution object is named iAuflösung, with an "i" prefix that usually marks integers and a non-ASCII umlaut. The IAsyncResult handles in the estimate, suspend and stop scan paths are all called iResult, which also suggests an integer. This makes the code harder to read and review, and inconsistent with the cleanup going on elsewhere in the driver. Please rename these locals so that object references carry the object prefix and plain-ASCII names. Behaviour must stay exactly the same.

Today the scan parameter setup gets an angular resolution object from obScanParameter.CreateScanResolution(ResolutionType.Angular), casts it to IResolutionAngular, and keeps it in a local called iAuflösung. The code clamps the requested horizontal and vertical resolutions between ResolutionMin and ResolutionMax, builds a SphericalAngles into IntervalInRadian, and assigns the object back to obScanParameter.Resolution. Elsewhere, three methods use the same begin/poll/end pattern: estimate, suspend and stop. Each calls a Begin method, spins DoMessageLoop until IsCompleted, then calls the matching End method. All three keep the IAsyncResult in a local named iResult.

The problem is naming only. In this codebase the prefixes carry meaning. Names like dHorizontaleAufloesung, boSuccess, obScanParameter, uiVerbindungsart and sName show that "i" marks integers and "ob" marks object references. So iResult and iAuflösung mislead the reader into thinking they hold integers. The umlaut in iAuflösung is also the only non-ASCII identifier nearby, while the doubles beside it already spell Aufloesung with "oe". Other files in the same cleanup are being renamed in the same spirit. There, oTrue becomes oOK, oForce in LogFile becomes oOK, and iObKamera and iObTyp are renamed. Handling this file now keeps the driver consistent.

I will rename iAuflösung to obAufloesung and every iResult to obAsyncResult. I prefer obAsyncResult over obResult because obResult probably already means the RALVITECMessageBlockWrite output parameter in methods across the driver. Reusing that name would at best confuse readers, and in a method that also takes obResult it would shadow it or fail to compile. The three async blocks stay as written. Folding them into a shared helper is tempting because they are nearly identical, but that would be a behavioural refactor. The request is a pure rename.

Each local is declared and used inside a single method, so the rename is contained. In the estimate path the variable appears in the declaration, the Begin assignment, the catch that sets it to null, the loop condition, the post-loop null check, and the EndEstimateScan call. The suspend and stop paths follow the same shape with EndSuspendScan and EndStopScan. I have to catch every occurrence. Missing one in a catch block would be a compile error, or worse, still compile if a field or local of the old name exists in scope. So I should check that nothing else in the file is called iResult. In the resolution block I must also rename the uses inside the Math.Max/Math.Min clamps, not just the declaration.

Nothing outside these methods depends on local names, so no callers need to change. The null checks, the clamping order of Min then Max, and the setting of oPolarInstrumentInBewegung to false after a successful suspend all stay exactly as they are.

Testing is mostly a matter of building the project cleanly and checking that no references to the old identifiers remain. A behavioural check should confirm three things. A resolution outside the instrument limits is still clamped into [ResolutionMin, ResolutionMax]. Estimate still returns PointsNumberPredicted. Suspend and stop still complete and report success, or report the error through DoMessageException when Begin throws.